The page layout ribbon code reaches the underlying native gallery of its margins, orientation and paper size galleries through an opaque member, `p_c`. Other ribbon builders reach the same gallery under different names (`ItemsGallery`, `Gallery`), so nobody can tell from reading them that it is one thing. Readers cannot work out what `p_c` is, and keeping the ribbon code consistent is harder than it should be. The galleries should reach the native gallery through one clearly named member everywhere. Owner drawing and drop-down behaviour must stay exactly as they are.

Right now the page setup section builds three galleries: page margins, orientation and paper size. For each one it sets `OwnerDraw` to true on `p_c`, attaches a `DrawItem` handler (`DrawPageMarginsPreview`, `DrawOrientationItem`, `DrawPaperSizeItem`) and a `DropDown` handler (`OnMarginGalleryDropDown`, `SyncOrientationSelection`, `SyncPaperSizeSelection`). The orientation drop-down handler syncs the highlighted item with the active sheet before the gallery opens. The name `p_c` says nothing about what it holds, which is the native gallery control behind the ribbon wrapper. Elsewhere the same object shows up as `ItemsGallery` or `Gallery`, and sibling members carry names like `p_a`, `p_e` and `p_d`.

The fix is to rename the member on `RibbonGallery` to `NativeGallery` and point every caller at that name. I could keep `p_c` and add an alias, but then there would be two names for one thing, which is the confusion I'm trying to remove. Picking one of the existing names, `ItemsGallery` or `Gallery`, is also an option. `NativeGallery` describes the role more clearly, so I'll use it across all the ribbon files. In this file the work is mechanical: the same property sets and the same event subscriptions, only through the new name. Item sizes, visible item counts and grip handle settings stay as they are.

Other files need the same treatment. The picture format corrections and color galleries, the line weight gallery, the fill selection code that sets `SelectedIndex` to 0, and the insert function galleries all go through the old names and must switch to `NativeGallery`. While I'm there, the other opaque members on the gallery and item classes get descriptive names as well. Any caller I miss will fail to compile, so the compiler tells me when the rename is complete. Any reflection or string-based lookups of these member names still need a search, because the compiler cannot catch those.

This is behaviour-preserving, so tests should check that nothing changes. Each of the three page layout galleries should still be owner-drawn. Opening the orientation or paper size gallery should still select the item that matches the active sheet. The margins drop-down should still run its handler. A quick check that the draw handlers fire with the expected item bounds is enough to confirm the draw events are still wired through the renamed member.